The bar chart control no longer compiles. The text-alignment values it uses for bar labels and for the tap-to-show value popup don't match the names CCText.AlignmentMode now offers, and the other controls are being moved to the same consistent names. The chart's references to the Gui3D helper utilities and its imports also need to line up with how the rest of the controls reach them. Please make the chart build again so that its bar labels and value popup text render centered, bars still get their meshes, and the popup still lands on the chart's camera layer.

The chart builds each bar as a child GameObject and gives it a unit mesh through Gui3D.Helpers.CreateMesh(1.0f, 1.0f). In two places it creates a row of bar labels, and each label is set to CCText.AlignmentMode.Scale. When a bar is tapped, it builds a valueOverlay holding a CybenoBlackTextBox, also set to Scale. Because that popup sits outside the chart's hierarchy, it is moved onto the chart's layer through Gui3D.Helpers.setLayerRecursively. The file also imports Gui3D.Forms.

The alignment enum is being settled on one set of names across the controls. Elsewhere, kCCTextAlignmentCenter, AlignCenter, Middle and lowercase center all become Center, and left becomes Left. Scale doesn't fit that set, which is probably why this file stops compiling. For all three uses here I'm choosing Center over Left. Bar labels sit under their bars, and the popup value sits over the tapped bar, so centered text is what a reader expects. One label elsewhere that used Scale is moving to Left, but that is a row label, not a chart caption. Switching away from Scale may change how longer labels fit their width if Scale used to shrink text to the box. That still needs a look with long category names.

For the helpers, other controls already call Helpers.RGBColor unqualified. I'll refer to Helpers the same way here and drop the Gui3D.Forms import, which this file doesn't appear to need. Resolution probably comes through Gui3D.Base or Gui3D.Controls. I need to confirm that the unqualified name binds to the same class and isn't ambiguous with anything in Scripts.Controls. The mesh size, shader, material loading and layer assignment stay exactly as they are.

The first check is that the project compiles. After that, a test should confirm that bars still render with a mesh, that both label rows and the popup text come out centered, and that after a tap the overlay and all its children share the chart's gameObject.layer.